The headless scene builder leaves the menu system without its per-state screen objects, so anything that switches menu screens fails and the example host cannot report which screen is showing. GameData's two save records also exist only because the component creates them itself, which hides what a real scene has to provide. The scene should supply both, the way Unity's scenes do.

Today the scene builder gives MenuSystem its cloud, loading and tips objects through Hidden, but never fills stateObjects. Any code that turns a menu screen on by state probably hits a null array. The host also needs that array to report the active screen: it picks the first active object's name, or "-" when none is active. I'll build one hidden object per StateID name with Enum.GetNames and Select(Hidden), which needs System.Linq. GetNames returns names in value order, so indexing by StateID should line up, provided the enum values run from zero with no gaps. That still needs a look. Naming each object after its state makes the host's "screen" entry readable.

GameData currently creates allGameData and pBGameData in field initializers. That masks the rule that DefineSize writes into these records but never creates them. Those initializers are going away, so the builder must assign a fresh AllGameData and PBGameData on the component, as Unity's serializer would for a scene object. A test should check two things: that DefineSize runs without a null reference on the built scene, and that the host's screen entry shows "-" before any state screen is active.